When the network drops and an API call gets no answer, the app just fails quietly. Offered, the user could switch to offline mode and keep working. The app should offer offline mode whenever calls stop getting answers. Existing tests that cut the network must cope with this new prompt.

SetOffline currently stores the state and posts NetworkStateChanged through MessagingCenter twice, once with a string sender and once with Application.Current as sender. Nothing prompts the user. I am adding a fire-and-forget call to Utility.TrySetOfflineMode when the state flips to offline, inside the same main-thread block. The old tests that toggle the network will then see an extra dialog. In the fault-photo test, tapping ArrivingButton with the network off shows UploadFaultPictureFaild. I will then wait for the EnableOffline prompt and dismiss it with CheckSetting before tapping AcceptButton. If I did not, the later taps would probably land on the wrong dialog.

This test file no longer uses System.Text.Json.Nodes, so I am dropping that using. A new offline test should cover the whole round trip. With the network off, refreshing the work order list brings up EnableOffline. After StartOffline, completing WO20250606008-1 should set status 8 locally. Once the network is back, RestoreConnection2 and the upload confirmation should move it to 9.